The level win check fires only when the kill total exactly equals the required count. A total that jumps past the target never ends the level, so the player is stuck. Separately, the accuracy screens and the saved stats divide by zero when no shots were fired, for example when the required kills are 0. Reaching or passing the target should win, and zero shots should mean 0% accuracy.

Today ZombieWinDetector.Update compares m_ZombieTotalLevelKillInt.Value with m_requiredZombieKills using equality. With 11 kills against a target below that, it never saves stats, never sets m_setToTrueWhenDone, and never loads the next scene. Switching to >= is the direct fix. Since the load already repeats every frame while the condition holds, that comment now reads "at or past". The accuracy sum has the same divide-by-zero in three places: the detector, DisplayZombieKillAccuracy and DisplayZombieAccuracyRank. Once a target of 0 can win with no shots, the detector would crash, so each division gets a guard that yields 0 when total shots are 0. I keep the formulas themselves, including the half weight on body shots, so saved and shown accuracy still agree.

The existing theory asserts that 9 and 11 kills both leave nothing saved. I turn it into a fires flag. At 11 kills the saved values become 11, 3, 0, 0, 100, 0, 0, the flag is set, and "Next level" loads. At 9 nothing changes. A separate fact pins the zero cases. The rank display with 0, 0, 0 shows "Rank\n10". The kill-accuracy display with one body shot shows "0%", since the half-weight sum is then 0. A detector with 0 required kills saves zeros and sets the done flag without throwing.